When two ponies stand on the same food and one of them walks off, the food stops being eaten. The pony that is still standing on it never finishes the meal, and its satiety does not rise. The food should keep being eaten for as long as any pony remains on it.

The food keeps a single `pony` field, which each new Pony-tagged trigger entry overwrites before it starts `StartEatTimer`. On any Pony exit, the code ends `StartEatTimer` and turns off and ends `NextHrumHrumTimer`. It does this without checking who left. So if pony A arrives, then pony B arrives, and then B leaves, the timers are cancelled even though A is still on the food. The field also still points at B.

I'll keep a list of every pony currently on the food and add to it on enter. On exit I'll remove the leaving pony. If anyone remains, I'll make the most recent remaining arrival the eater and return without stopping the timers. Only when the list is empty do I fall through to the existing teardown. I keep the "last to come eats" rule so the behaviour on enter stays the same. A test should place two ponies on an apple, have the second leave, run the clock, and check that the staying pony's satiety went up with no exceptions logged.